We need a screen for correcting one member account's transactions. Staff should be able to pick the account, open one of its rows, fix it, and save it or delete it. A corrected row must be stored with the same sign rule as a new row: withdrawals negative and deposits positive, whatever sign was typed. It must also carry an "edited" marker in its note, so the ledger balance stays right.

Today the sign rule lives only inside sabt. It overwrites mablagh with the absolute value times -1 when noe_variz equals bardasht, and times 1 otherwise, then inserts the row. The new correction form writes its row with an UPDATE through ejra, not an INSERT, so it cannot reuse sabt. Copying the If(...)*Math.Abs expression into the form would let the two paths drift. I'll pull the rule into a small public function, ba_alamat, taking the amount and the type. sabt passes its result straight to ejra, and the form calls it too. sabt's behaviour stays the same, including the "-" stored for an empty note.

The edge cases are a row whose type changes from deposit to withdrawal, and an amount typed with either sign. Both must end up signed by the type alone. The form shows Math.Abs of the stored amount when a row is opened. The form also needs to refresh the balance after saving. A test should open an account's row, switch it to a withdrawal with a new amount and bank, and save. It should then check the stored amount is negative and the note ends in the marker. It should also delete another row and confirm the balance label shows the negative total.